The application's single-instance restore signal is created under a name written as a literal GUID in the startup code. Anything else that signals this event has to repeat that exact text, so the copies can drift and restore breaks without any error. The name should be defined once and shared.

At startup the code creates an auto-reset EventWaitHandle under a machine-wide name and uses the `success` out value to tell whether it created the event or opened an existing one. As the comment says, any process that opens the same name can signal it, so the name is effectively a contract. Today that contract lives only as an inline GUID string. Any other code that needs to signal or open the event has to copy the string, and one wrong character means the signal never arrives, with no error raised.

I'll point the constructor at the shared name in `ValleRel.Constants` and add the using. Nothing else changes, so I still need to confirm that the definition exists and that its value matches the current literal exactly, braces and casing included. Kernel object names are probably case-sensitive, so a mismatch would stop an instance on the new name from finding one on the old name. I should also search for any other places that still repeat the raw GUID. A test should pin the value of the shared name and check that a second handle opened under it reports that it did not create the event.